The paging code in the picture and link views has confusing names. The public total-record field is misspelled "ToatalCountRecord", and every caller has to repeat the typo. Inside the two paging query builders, the row count for the current page sits in locals named `start` or `pageCount2`, and the reversed sort string and result set are named `strSql2` and `objReader`. These names read as offsets or extra page counts, which makes the query assembly hard to follow. I want the field spelled correctly everywhere and the locals named for what they hold, with paging behaviour left exactly as it is.

At present `AddImgs` and `AddLinks` call `GetDataReaderForPage` with `out PageCount, out ToatalCountRecord`, so the total record count lands in a public field whose name is misspelled. Inside `GetDataReaderForPage`, a local named `start` begins as `pageSize`. After the count query runs, it becomes `Math.Min(pageSize, recordCount - (pageIndex - 1) * pageSize)`, which is the number of rows the final page should take. That value is then placed in the outer `Select top` of the nested Jet query. The other view's copy of the method does the same work, but it calls that value `pageCount2`, calls the reversed sort string `strSql2`, and calls the DataSet `objReader`.

The trouble is purely one of naming. `start` suggests a row offset, and Jet SQL has no offset, so a reader can easily misread the TOP-nesting trick. `pageCount2` sits right beside the real `pageCount` out parameter and invites confusion with it. `objReader` holds a DataSet, not a reader. The typo in the field is worse than the others because it is public, so it spreads to every place that touches the field.

I am going to rename the field to `TotalCountRecord` in both forms. In both query builders I will use the same local names: `pageRows` for the per-page row count, `rnOrderFields` for the reversed order string, and `ds` for the result. This form already uses `rnOrderFields` and `ds`, so that becomes the shared vocabulary. I will also update the summary comment on `AddImgs` and the comment that explains the default "id desc" reversal, so that neither one still refers to the old names. The two `GetDataReaderForPage` bodies are near copies, and folding them into one helper would be tempting. I am deliberately not doing that here. A pure rename is easy to review and cannot change the SQL, while a merge would mix a structural change into what should be a no-op.

Every expression stays as it is. The `Math.Min` clamp, the `pageIndex * pageSize` inner TOP, the `pageCount` calculation and the string concatenation are all untouched; only identifiers change. That means any edge case, such as a page index past the end or an empty table, behaves exactly as it does today. I am not trying to fix any of those in this change.

Because `ToatalCountRecord` is a public field, anything outside these two forms that reads it has to change as well. The compiler will flag every remaining reference, but I still need to search the project for the old spelling, probably in code that builds the pager or status text. I also need to check designer files and any string-based binding, since the compiler would not catch those.

A test should show that the total count and page count returned for a given `urlid` or search condition are the same as before. It should also show that a middle page returns `pageSize` rows, and that the final partial page returns only the remaining rows. Comparing the generated SQL string for a few page indexes would be the strongest check, because it should come out byte-for-byte identical.